Several public methods on the main city panel take single-letter parameters. The badge checks (CheckDailyTask, CheckMonsterTask, CheckMail, CheckWelfare, CheckShop) take `b`, and CreateRewatdItem takes `d`. These names say nothing about what the argument means, so callers and readers have to open each method to learn it. Give these parameters descriptive names, with no change in behaviour, so the panel's API reads clearly.

Each Check* method on UiMainCityPanel forwards its bool straight to Mark with a button name such as "BtnDailyTask" or "BtnMail". The argument decides whether that button's mark is shown. `show` says exactly that, so I'll rename each `b` to `show`. CreateRewatdItem adds a bag item under `rewards`, calls UpdateItem with the GuajiRewardData, and then ChangeReward. Its parameter `d` becomes `reward`. UICardUtil.GetAttributeChange gets the same treatment in this pass: its `v` becomes `change`.

This is a rename only, so the bodies stay the same apart from using the new identifiers. I'll leave the misspelled method name CreateRewatdItem as it is. Renaming a public method would force changes at every call site and is outside a parameter cleanup. Renaming parameters is source-compatible for positional callers. Any caller that uses named arguments (`b:` or `d:`) would break, so I still need to search for those. Tests don't need new cases beyond confirming that the project compiles and that badge marks and reward items behave as before.